The meta-store domain services, ConsultaMetaLojaVendedorDomainService and its siblings, cannot be extended from another source file because each is a single sealed-off class declaration. Their insert key mapping should also give a string TempValue without any build or type friction. Both are needed so these services can be split across files consistently.

Right now ConsultaMetaLojaVendedorDomainService is declared as a plain class. Any extra members, such as hand-written operations, would have to go into this one file. The same holds for CenarioMetaLoja, ConsultaTendenciaMeta and DistribuicaoMetaLojaVendedor. I make each declaration partial. The base list stays DomainService, IDataServiceContext, and the attributes stay put, so code in other files can add to the class without touching this one. The other services need the same one-word change, so they stay alike.

In the submit path, the DataKeyMapping's TempValue comes from a conditional. For inserts it reads keyMappingsSourceVals[entry.Entity]; otherwise it uses keysVal. The lookup probably does not have string as its static type, so the two branches do not agree. I add an "as string" conversion instead of a hard cast or ToString(). That way a value that is not a string turns into null rather than throwing, and a null value stays null. RealValue stays null for deletes. A test should check that an inserted entity's TempValue equals its stored temporary key string, and that an update gets keysVal for both values.